Modbus ASCII is broken in two ways. Requests go out with an LRC taken over the hex characters rather than the address and PDU bytes, so devices reject them. When several complete replies arrive in one read, they do not come back one after another in the receive buffer. Requests should carry a standard LRC, and every complete reply should be returned in order, within the buffer's limit.

In `protocol_process`, each entry of `cmd_buf` is written into `pro_buf` as two ASCII characters. The LRC is then computed as `LRC(pro_buf, 1, len)`, which covers the character bytes after the ':'. Modbus ASCII defines the LRC over the binary values instead. My plan is to convert each entry with `Convert.ToByte(..., 16)` into a separate byte array while the loop runs, and compute the LRC over that array from 0 to its count. Doing it in the loop means entries the loop skips are never counted. I could instead decode the hex characters back out of `pro_buf`, but that repeats work the loop already does. Sizing the array to `cmd_buf.Length` is enough, because there is at most one byte per entry.

On receive, each frame ending in 0x0A goes into `rbuf` through `byte_memcpy`, and no offset is passed. So a second frame from the same read probably overwrites the first, while `rlen1` keeps growing. I will copy each frame to `rbuf` at `rlen1` with `Array.Copy`, as long as `rlen1 + data_buf_idx` stays within `maxlen`. A frame that would pass that limit is dropped, and `len` counts only the frames actually copied. The RTU receiver has the same pattern and needs the same fix. Tests should check that an ASCII request carries the expected LRC, and that two replies in a single read come back concatenated in order.